In SetDirectionButtonActive, each direction button's visibility is set with a redundant "condition ? true : false" expression. It reads awkwardly and hides the real intent. It should pass the comparison straight through, and which buttons show must not change.

Right now SetDirectionButtonActive looks up the camera cut by cameraCutNumber. For each of the Right, Left and Back buttons it compares that cut's DirectionButton value to -1 and wraps the result in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. I'll pass `!= -1` directly to SetActive. I'm not going to pull out a helper or a loop over the three buttons. Three one-line calls stay clear, each next to its own Japanese comment, and a restructure would be more than this cleanup calls for.

Behaviour is identical, including the -1 sentinel meaning "no neighbouring cut", which hides the button. No bounds handling changes either; an out-of-range cameraCutNumber fails exactly as before. This goes alongside similar redundancy removals elsewhere, such as the extra casts and temporaries in GameProcessManagerScript and the parentheses in CameraWorkScript. A test, if one exists, should check that each button is active exactly when its direction value is not -1.